When a project is opened, the watch lists it already contains do not report their edits back to the controller, so changing them goes unnoticed. Also, after the watch lists are cleared, the selected watch list and watched object still point to the old entries. Both should be kept in sync.

Right now the loop over CurrentProject.SoftwareConfiguration.WatchLists wraps each WatchListEntity in a WatchListViewModel and adds it to _watchLists, but nothing subscribes to the view model's HasWatchListChanged event. That means edits to preloaded watch lists never reach OnWatchListHasBeenChanged. Watch lists created later probably do get that wiring elsewhere, so these initial ones are the gap. I'll create the view model, hook HasWatchListChanged to OnWatchListHasBeenChanged, and then add it. Keeping the wiring right next to construction makes it hard to leave out. I still need to check whether the handler gets detached when the list is cleared. If it doesn't, cleared view models could keep their subscriptions and fire stale notifications.

In the branch that calls _watchLists.Clear(), SelectedWatchList and SelectedWatchedObject stay as they are. The UI keeps bound references to items that are gone from the collection. I'll set both to null right after the clear, which probably also raises their change notifications through the property setters. A test should cover three things. Changing a preloaded watch list triggers OnWatchListHasBeenChanged. After a clear, both selections are null. Reloading the project doesn't make the handler fire twice for one change.